Opening a .dntj network file does not work. The import step returns an empty network and reports failure, so a network saved as .dntj cannot be loaded again, and the components that were loaded before are wiped. The import should read back everything the .dntj writer puts in the file: each node with its network data, versions, serial, sensors, RF figures and node settings, plus the box-level data on node 1. A file with no nodes is not a network file. It should be refused, and the current network should stay untouched. Saving and reopening must give the same network.

Right now `ConvertFromV6JsonFile` builds an empty `SortedDictionary` and assigns it to `components`, then returns false. That is worse than a plain no-op. The caller is told the load failed, but the live network has already been replaced with nothing. So the refusal path has to be decided before anything is touched. If `dntFile`, `InfoNodes` or its `Nodes` list is null or empty, I return false and leave `components` alone. Only a file that really carries nodes reaches the assignment.

The reader has to mirror `ConvertNetworkToJsonDntFile` in Network.3.cs, so I am working from what the writer emits. For every `InfoNode` I rebuild a `NetworkRow` from `General` and `Ventilation`. The type comes from the enum name lowercased. The network type maps Wireless to `Communication.Rf`, Wired to `Communication.Wired`, anything else to `Virtual`, and a missing one to `None`. A state of `Minus` or no state becomes `Status.None`. `ptcl` has no source in the file, so it gets -1, and `dbt` takes the target flow level because that is all the file offers. Every field is optional in the JSON, so each access is null-conditional with a neutral default. A partial file should still load rather than throw.

Versions and serial need care on node 1. The writer puts the box's versions in `Info.General.Board` (`SwVersionBox`, `SerialBoardBox`), so node 1 prefers those and falls back to the node's own `General` fields. I then go through `CreateComponent` with `convertionFile: true`, as the other file imports probably do, so components come out the same way as from a scan. RF statistics are rebuilt from `NetworkNornetix`, and the RSSI levels are recomputed through `driver.Rf_getRssiLevel`. Settings are collected with one small local helper that skips null values, so a setting absent from the file stays absent instead of becoming zero. Per-node config is matched through `ConfigNodes` by node number.

Node 1 also gets the box data. The box and weather temperatures are stored in tenths, so I divide by 10. The IO board versions come from the dotted comm version, but only when it splits into exactly four parts. The LAN fields come from `Info` and the static LAN fields from `Config`, with the net mask falling back to the info one. The hostname number is taken only when the name starts with "nornetix". I also read back filter, bypass and frost info, the initial settings, and the ModBus, ventilation control, fan, bypass, frost, night boost and vent cool settings.

Reading back exposes writer bugs that the round trip would otherwise hide, so the writer changes alongside this. It cast before scaling to tenths, which dropped the fraction. It also wrote the SUP, ETA and EHA temperatures into `TempOda`. And it stored the frost state under the key "val", while a key called "state" is clearer. I read "state" from `AdditionalProperties`, so the writer must use that key too. When `Metadata` is present I take `Captured` as the last-update time, and every component is flagged as initially updated.

The test should save a network to .dntj, read it back through `Network`, and compare the snapshots field for field. That includes node settings such as the automatic minimum, the box temperatures with their decimals, and the separate SUP/ETA/EHA values. A second test should feed in a file with no info nodes and check two things: the import returns false, and the existing components are still there.